Pressing Z past the last subtitle in the speech system, or pressing G when the counter is already at zero, pushes the line index out of range and breaks playback. The counter should stay inside the subtitle list so repeated presses never fail.

Right now the Z handler calls SelfSpeak(i) and then increments i with no limit. So after the last entry has played, the next press asks SelfSpeak for an index past the end of subtitles. The G handler decrements i before speaking, again unchecked, so it can reach -1 and fail the same way. Both failures come from unguarded arithmetic on the shared counter.

I clamp each step. Z only increments while i is below subtitles.Length - 1, so at the end it keeps replaying the last line instead of stepping past it. G only decrements while i is above zero. I prefer this to wrapping around because a counter that stops at the ends seems to match the intent in the comments. An empty subtitles array would probably still fail inside SelfSpeak and needs a separate check. The Q handler also needs a look, in case it touches i. A test should press Z more times than there are entries and G past the start, and confirm that no out-of-range error occurs.